The chat reply and statistics flows have tests only for the case where the school server answers normally. Nothing checks what players see when the server is unreachable, or when the server rejects a request, for example statistics for a class it does not have. We want these failure paths covered. An offline send should show the no-internet screen and leave the reply open so it can be sent again. A server rejection should show its own error, not the offline one.

The existing tests in this class cover posting a chat reply against a working school server: a reply like "Ingrid: Chapter 2 done!" is appended to the seeded lines. Nothing covers what happens when the request fails. The risk is a reply panel left disabled or closed after a failed send, or a server-side error routed to the no-internet screen. I also need to confirm how `_service.errorHandler` and `ModalService` behave on these failures, because the test asserts on them.

To simulate "no server", I point `SCHOOL_SERVER_URL` at a free local port from `SchoolServerFixture.FreePort()`, where nothing listens. This exercises the real request path instead of a mock. I build a `WriteChatReply` with an input field, a submit `Button` and a scroll-chat object, and record calls to `OnNoInternetAccess` in a list. After `PostChatReply` and `EngineLoop.RunUntilIdle`, the test expects exactly one offline notification, the button interactable again, the reply object still active, and a modal screen showing.

For the rejection case, I close the error screen and restore the original URL. Then I store user options with a group ID the seeded server probably does not hold (99) and submit statistics. A modal should show again, and the offline list should still have one entry, which proves the two error kinds stay apart. One weak spot: the URL is only restored mid-test. If an assertion fails earlier, the environment variable leaks into later tests, so a try/finally may be worth adding.